When a request arrives with DocumentOwnerObject set to null, the document-owner validator fails on its nested ObjectId and TypeId rules before it can report anything useful. Callers should get a clean validation response whatever the owner object's state. The checks on ObjectId and TypeId should still apply whenever an owner object is present.

Right now the validator has one rule on DocumentOwnerObject.ObjectId, which is NotEmpty plus GreaterThan(0), and one on DocumentOwnerObject.TypeId, which is NotNull plus IsInEnum. Both member expressions go through DocumentOwnerObject. When that object is null, evaluating the rule probably throws a NullReferenceException. It does not fail the field, so the caller gets an error and not a validation result. I'd rather guard the two rules than rewrite them as a child validator. It's the smallest change, and it keeps the existing comments and rule chains as they are. I'll put When(x => x.DocumentOwnerObject != null) at the end of each chain. Placed there, the condition covers every preceding validator in that chain.

Whether a null owner should be rejected on its own is a separate question. I'll check elsewhere in the validator for a NotNull on DocumentOwnerObject itself. If there isn't one, a null owner now passes silently. Tests should cover three cases. A null DocumentOwnerObject should produce a validation result and no exception. An owner with ObjectId 0 should still fail. An undefined TypeId value should still be rejected.